The dialog utility that builds a text field plus browse button for string parameters still uses the old shouty enum names for the string type (open file, save file, folder, free text) and imports a namespace that no longer holds them. It should build against the current, clearer string-type names, with each kind keeping its present browse behavior.

Today the switch on param.m_stringType picks a click handler by kind: open-file gets textButton_Click_OpenFile, save-file gets textButton_Click_SaveFile, folder gets textButton_Click_SelectFolder, and each of these adds the button to the panel. Free text falls through with default and gets no button. The enum values are named STRING_TYPE_OPEN_FILE and similar, and the file imports Alto.Controls.PropertyHandling. The StringType enum now has clearer names, FileReadPath, FileWritePath, FolderPath and String, so the old names no longer match. That using is probably only there for the old names, so I drop it instead of keeping a stale dependency.

This is a pure rename. The mapping has to stay one to one: read means the open dialog, write means the save dialog, folder means the folder picker. String stays stacked with default, so unknown values still get no button. Any other code that switches on StringType, or that sets m_stringType when describing plugin parameters, needs the same rename, so I'll check them. A test should confirm that each kind wires the right handler and that plain strings add no button.